The project-resource check in this method keeps its CProjects instance in a local named o880, a name that says nothing about its role. That makes the recipient-validation logic harder to read. It should carry a descriptive name, with behaviour left exactly as it is.

Right now the method declares a CProjects local called o880, set to null. It creates it only when iObjectType is Document or WBSTask. It then calls IsProjectResource(sUsersNames, iOrderId) when iOrderId is above zero and the user list is non-empty, and returns iReturnCode early if that check fails. The name o880 is unclear and gives a reader no clue that it is the projects helper. Sibling code is getting the same cleanup, for example validaaa becoming bIsProjectResource and obj/obj2 getting role-based names, so this spot should match.

The fix is a pure rename to oProjects, following the existing o-prefix Hungarian convention. It has to touch all three places: the declaration, the construction inside the DCN#822 block, and the IsProjectResource call. I should also check that no other use of o880 is left later in the method and that oProjects does not clash with another local there. Nothing about control flow changes, so existing tests of the recipient check should pass unchanged. A regression test would pin down that a non-resource recipient still returns early and that Document/WBSTask paths still build the helper.